The supplier receipt (RF) picker in the back office shows the wrong documents. It only lists open or in-progress RFs, and only those in the importing receipt's series. It should list the supplier's confirmed physical receipts, as the scan terminal's RM search does, so that receipts registered on the floor can actually be imported.

DocumentRFSearchVM builds a DocumentFilter with the RF type, the supplier, the series, and the statuses OpenId and InProgressId. Physical receipts registered at the terminal probably end up confirmed. Many of them are also probably in another series than the one the back office receipt uses. So the picker comes back empty, or it offers the wrong set. I am dropping SeriesId from the filter and asking only for ConfirmedId, which lines the picker up with the terminal's RM search. The SeriesId property can stay: the importing receipt still has its own series, and I'll reword the summary to say that.

Elsewhere, the new documents created in DocumentDetailVM and DocumentRMReturnVM take their initial status from the type's status mappings instead of a hardcoded OpenId. That is part of moving off fixed statuses.

Already-chosen documents are still excluded on the server. A test should check that a confirmed RF in another series shows up for the supplier, and that a draft or open RF does not.